In the desktop entry point, the local flag that holds the result of Exec.Initialize is named as if it meant "loading from a memory drive". The comments near the early return say the same. What it really controls is whether Main stops after initialisation because another instance is already running. Readers are misled about why the UI sometimes never starts. The name and comments should say what the flag means, with no change in behaviour.

Main declares a Boolean, LoadingFromMemoryDrive, set to false. On the first pass of the retry loop it takes the return value of Exec.Initialize. Later passes send it unchanged to Exec.PostConfigurationInitialization. After the loop, Main returns without starting the UI when the flag is true. The existing comment already says that when it is true, Main returns after initialisation without starting the UI. The memory-drive wording in the name and in the comment above the return hides that. I understand the true value to mean another instance is already running, which fits an early exit with no UI. That reading comes from how the flag is used here, so I should check the Exec.Initialize return value and the parameter name in PostConfigurationInitialization to confirm it.

I will rename the local to alreadyRunning and reword the two comments that mention it. One is the note in the retry branch that it is still false if Initialize threw on the first attempt. The other is the comment on the early return. Changing Exec's signature or return type would touch other code and is not needed to make this call site clear. The flag is local to Main, so nothing else in this file has to change. No behaviour changes, so there is nothing new for a test to pin down. The existing behaviour still holds: Main returns before the UI when Initialize returns true, and retries still pass the first result, or false if Initialize threw.